The player's own leaderboard row misbehaves in two cases. When the player has no server id yet, their row is treated as belonging to someone else and dropped. After the network-offline message clears the list, the view keeps stale scroll and own-row state. Both cases should work correctly.

In the visibility update, a tracked myElementInLeaderboard counts as the player's own only if its Clide equals App.Instance.Profile.ServerClide. A player who has only a local identity, with no server clide yet, therefore never matches, and their own row is discarded on every update. Comparing against GetServerOrLocalClide() fixes this, since it falls back to the local id. I'm assuming the elements carry the same value in that case, and that still needs a check. Entries probably get their Clide from the same source.

ShowNetworkOfflineMessage clears entries and calls ClearAllItems, but it leaves topIndex and myElementInLeaderboard as they were. The reference then points at a released pooled element, and the next fill would start from an old offset. I'll reset topIndex to 0 and null the own-row reference there, not guard later reads. A test should check that both are reset after going offline, and that a profile with only a local clide keeps its own row.